The observees that the monitoring page's infrastructure hands out do not say whether their files may be downloaded. Every observee, whether stored on the page or derived from its legacy folder list, should carry the page's allow-downloading-files setting, so that consumers can read it per observee.

Today the getter casts Page to MTFPage. If page.Observees is set, it returns that as is. Otherwise it maps FoldersToMonitor, or an empty list, into DirectoryObservee items with an id from idFor, enabled, and the folder location as the path, and returns them with ToList. Neither branch knows about page.AllowDownloadingFiles. The observee model is getting a non-persisted AllowDownloadingFiles property (XmlIgnore), so this is the place that has to fill it in.

I want one variable that covers both sources, then a single loop over it, rather than setting the flag in two branches. For page.Observees and the mapped folders to share a type under ??, I end the mapping with ToArray<Observee>(). I still need to check that the array fits page.Observees' type and the property's return type. Since ?? binds looser than the member calls, the Select applies only to the folder fallback. The loop writes to the stored observee objects themselves, which is acceptable because the flag is ignored by XML serialization. An empty or missing folder list just gives an empty result. A test should check that both stored observees and observees derived from folders report the page's value, for both true and false.